The background data feeds (Air Force HDOBs, other fleet aircraft positions, the AreaI and Barron UAS sources, and Windborne balloon positions) are not being polled on a schedule when the app runs. Nothing refreshes on its own. The app should keep each feed current by itself. AreaI and Barron should be switchable through configuration, and the Windborne cache it writes should be served as a static file.

Under the "Background work." comment nothing is scheduled today, so the services only run if something calls them. The app already has a RunEvery helper that takes a name, an interval and a delegate receiving the service provider and a stop token. I want to use it for each feed instead of writing a separate hosted service per source. The Air Force HDOB update gets one minute. Other fleet aircraft gets ten seconds. AreaI and Barron each get five seconds, and they are registered only when Sources:AreaI:Enabled or Sources:Barron:Enabled is true, so they stay off unless configured. Windborne gets one minute, but CallWindborneApiAsync takes no token, so a stop cannot cancel a call already running.

There is a catch with static files. The Windborne cache is meant to be served from wwwroot, and the static file provider probably only picks up wwwroot if the folder exists when the builder is created. So I create it before CreateBuilder. The other services are also being changed to read their hosts and keys from configuration and the environment. A test should check that a disabled source is never resolved and that a file written into wwwroot after startup is served.